On the budget payroll calculation detail form, calculating pay from the employee's coefficient and the point value cannot show its results. The gross, the allowances, the personal tax, the net and the payout amount should all appear in the form's display fields after the calculation runs. The calculation also needs the average salary and the personal tax rate from the parameters.

The form already keeps its calculation state in class-level fields. The Pod_ values hold parameters such as Pod_minOsnovica, Pod_PDDpos and Pod_Oslobod. The K_ values, such as K_Pdd and K_Bruto, hold results, as does Bruto_BezPrid. Bone_matematiken, which works out gross pay from the coefficient and point value, yields many values: the coefficient used, base gross, night work, seniority, conditions, class rank, parallel commission, overtime, total allowances, gross without allowances, personal tax base, PD, net, deductions and net payout. The tm_ fields show these after the call, so each needs a place to live. It also needs the average salary and the PD percentage as parameters, so I am adding Pod_ProsPLata and Pod_PDpos next to the other Pod_ fields.

I am following the existing field pattern rather than passing many ByRef arguments or building a result structure. It fits how the rest of the form works, and the tm_ display code can read the values directly. VB names are case-insensitive, so I have to check that none of the new K_ names clash with existing ones. K_Bruto and K_BrutoPlata are distinct, and K_brutoBezPrid is a different name from Bruto_BezPrid. These fields persist between calls, so Bone_matematiken should set every one of them on every run. A test should check that, for known inputs, the tm_ fields show the expected gross, net and payout. It should also check that a second run with different inputs leaves no stale values behind.